In the report task editor, two settings are not being saved. For a daily schedule, the repeat interval entered in the form is not stored on the task. The archive/export folder is checked to make sure it can be created, but the path itself is never stored on the task. As a result, saved tasks lose the interval and the folder the user chose.

When re_Daily is checked, the handler sets CurrentTask.SheduleDTType to SDT_Daily and does nothing else. The value in se_TimeRepeat never reaches CurrentTask.RepeatRate. I need to guard the assignment with !isFilling. That flag probably means the controls are being populated from the task, and writing back during that pass could overwrite the stored rate with the control's value from before it was filled. Whether the other schedule branches already handle their own repeat values this way still needs a look.

In the archive block, Directory.CreateDirectory(be_Arch.Text) only confirms the path is usable, and be_Arch.Text is then thrown away. I'll set CurrentTask.ExportDirectory right after the call succeeds, inside the try. That way a path that throws and lands in the catch is never stored.

Tests should cover these cases:
- Selecting a daily schedule with a given repeat value stores that value.
- Loading a task with isFilling set leaves RepeatRate unchanged.
- A creatable archive path ends up in ExportDirectory.
- A failing path does not end up in ExportDirectory.